The popup test in the UI tests builds the game by hand. It swaps Application.persistentDataPath, loads the scene and waits for the dev login dialog. It calls RootUI.ShowPopup directly, reaches into the popup's private okButton by reflection, and cleans up in a finally block. It checks internals rather than what a player does, and it breaks whenever that wiring moves. I want popup behaviour tested through the offline start as a player drives it: open the settings from the top bar, then close it with its button. I also want TransitionUI pinned: when a close starts during the open fade, the fade must end closed and the open callback must never run.

Today the popup test does its own setup. It saves and replaces Application.persistentDataPath with a temp folder and resets PlayerLoop. It loads GameScene and runs up to 60 frames until a DevLoginDialog appears. Then it asks RootUI for a ConfirmationPopup at "UI/ConfirmationPopup". After 10 frames it asserts the popup is still null, because the dialog opens it 0.3 s after it wakes. It then invokes okButton through reflection, checks the order of the close actions, calls CloseImmediate, and restores the path in a finally block. Much of this repeats the wiring other tests also build by hand, as MockBackendTests and PurchaserTests do today.

Those test classes are moving to one shared offline start that runs until MainDialog is shown and then exposes the global context. I want this test on the same footing. It should open the settings from the top bar by clicking "settingsButton", wait until the SettingsPopup is shown, and close it with the dialog's "closeButton". A click on the real button tests what the player sees. The reflection on a private field only tests that a field with that name exists. The temp-path swap and the finally cleanup should then belong to the harness's dispose, used through a using block, and not to each test.

The 0.3 s delay is still worth pinning, because a popup that appears in the same frame as its dialog would be a visible change. So after the click I run 10 frames and assert no SettingsPopup is shown yet, then wait until it is. Once it is shown, the PopUpDialog must report isPopupOpen and not isClosing. After the close click it must report isClosing. I will stop asserting on CloseImmediate and on the popup being destroyed. Those checks exercised a path a player never takes.

TransitionUI has a case with no test today: PlayCloseAnimation called while the open fade is still running. The close must kill the open fade, so the open callback never fires. The fade must then go out to alpha 0 and run the close callback. I can test this in isolation. I instantiate the "UI/TransitionUI" resource and take the CanvasGroup its prefab holds, including inactive children in the search. I start the open animation, run 10 frames so the open fade is still in progress, start the close, and then run 60 frames.

That test must assert three things. The opened flag stays false, the closed flag turns true, and the group's alpha ends at exactly 0. If the open fade were only overridden and not killed, its callback could still fire late, or the alpha could be left partway. Running 60 frames leaves enough room for both fades. The test needs only a PlayerLoop reset, not the full start, so it stays fast.